Starting a run from the menu's start button can pay coins before the car has really driven anywhere: a mower or combine spawner on the city road pieces sits too near the start of its piece. Braking at the start also backs the car off the edge of the world. The first score should come only after the car drives on, and backing up should stay on ground until the monster arrives.

In the city road builder, one road piece places KosiarkaSpamer at x 2, and another places KombainSpamer at x 5. Those spots sit close to where the car begins. A mower or combine from them can probably meet the car almost at once, so Org.Score rises while the car is still near PozPlayerStart. I move KosiarkaSpamer to 11.5 and KombainSpamer to 13.5, further into their pieces. The other spawn points and the road's lane offsets stay as they are. Nothing behind the first segment holds the car up either. When braking backs it up, it has nothing under it until the monster comes. Grunt already builds exactly the solid strip the car stands on, on the ground layer with its top at the object's y. Rather than duplicate it, I make it internal so the level scene setup can lay a 100-long strip ending at the start, under an object named ZaStartem.

Separately, the crates and barrel get a child object for their scripts, so their pose stays local inside the pooled piece. The run test helper gains a scene argument and sets the intro flag CzyGrPieRaz, so a test can start from scene 0. The test clicks BtnStart and waits for the first score. It then checks that the car's x is more than 2 past PozPlayerStart. The level 59 check seeds Random so its draw reliably brings the chaser and laser soldier.